In Level6 the shield power-up does nothing useful. The shield visual turns on, but the player still takes damage from enemies. The slot icon never drains, and the visual stays on for the rest of the level. Every other scene behaves correctly. The shield should work the same way in Level6: block damage for its full time, drain its slot, then switch the visual off and restore damage. Separately, the line guide stacks up line coroutines, one per second, for its whole duration. Only one guide line should be active at a time.

In NoDamage, the shield visual (child 10 of the player) is switched on unconditionally. Then everything else sits inside a check that the active scene's name is not "Level6". That includes the per-second loop that clears canReceiveDamage and canReceiveMagicDamage, the fill-amount drain, and the final reset plus deactivation of the visual. So in Level6 the flags are never touched and the icon never drains. The visual is left on permanently, which looks like protection that doesn't exist. I can't see a reason for the exception in this method. Rather than add any Level6-specific handling, I'll drop the scene check so the loop and the tail run everywhere. The body stays the same, just unwrapped. The kid-mode copy of this component has the identical guard, so it gets the same treatment, along with its doc comment. At the end the flags are forced back to true regardless of their earlier value, which matches the existing behaviour in other scenes.

LineGuide starts a new ShowLine every second so it can follow whichever clone is the current letter. Nothing stops the previous one inside the loop, so several ShowLine coroutines run at once and fight over the line. Started by string name, they can be stopped by string name. Calling StopCoroutine("ShowLine") right before each StartCoroutine keeps one instance alive and still lets the target change within a second. When GameObject.Find returns null, ShowLine still clears the line and exits. The summary comment needs updating in both classes.

A test should load story level 6 with a shield equipped and activate the slot. It should touch an enemy and assert that health is unchanged. Then it should wait past the shield time and check three things: the slot fill reaches zero, child 10 is inactive, and canReceiveDamage is true again.